Debug builds of the Android wrapper currently talk to the production environment, so developers testing on a device hit live services. Debug builds should use the testing environment instead. Also, when the startup push message is canceled, the app's web service never gets started, and it should.

In OnCreate, the activity builds AppWebService with StartupService.UseTestingEnvironment, but nothing on Android sets that flag. A debug build therefore runs against production. Setting the flag under #if DEBUG at the very top of OnCreate, before the theme switch and before any service reads it, keeps release builds as they are. It also means every later use of the flag, including event tracking, sees the testing value. The tests in the other file show that StartupService.TrackEvent only writes output when the flag is true.

Next, the push service has a StartupMessageCanceled hook. If the startup message is canceled, something still has to start the web service, so I assign appWebService.Start to that hook. It needs to be set right after AndroidPushService is constructed and before LoadSettings, in case loading settings already triggers it. I should probably check how other platforms wire up the same hook, and make sure Start does no harm if it ends up being called twice.